A box-sale item can currently be added to the POS cart with a box size of 1 or less. It should be refused when created, so that a bad box line never enters the cart, leaves existing lines untouched, and cannot distort the totals or base-unit counts.

Today the CartAddRequest constructor checks three things. The goods id must be present, the quantity must be above zero, and a combo item may not be a box sale. Nothing looks at boxQty when isBoxSale is true. A box sale with a box size of 1 or 0 is accepted as valid, and it probably corrupts the base-unit quantity PosCart computes from it. The request is the natural gate, since the other invariants already live there. Checking in PosCart.Add instead would leave a half-valid object around. So I throw ArgumentOutOfRangeException on nameof(boxQty) when isBoxSale is set and boxQty is 1 or less, right after the quantity check. Non-box items keep any boxQty, because the test helper defaults to 1. I also update the header comment.

A test should try to add a box item with boxQty 1 to a cart that already has one line. It should assert that an ArgumentException-derived exception is thrown, that the cart still has a single line, and that the net total is unchanged.